A payment proof with no preimage still passes validation today, as long as its hash, amount and age look right. Only a proof that includes a preimage hashing to its payment hash should count as paid attention. The documentation also calls the preimage optional. Proofs without a preimage should be rejected, and the docs should say the preimage is required. A valid proof should still verify after earlier rejected attempts with broken variants of it.

Right now PaymentProof.Validate checks structure, an optional expected payment hash, the minimum sats and the age. It compares SHA256 of the preimage to PaymentHash only when Preimage is non-null. So a proof that leaves out the preimage skips that comparison and comes back valid with VerifiedAmountSats set. The fix is to treat a missing preimage the same as a wrong one and return the existing "Preimage does not match the payment hash" failure. I'll keep the FixedTimeEquals comparison for the non-null case. I'm leaving the Preimage property as a nullable byte array instead of making it required. That way the serialized form and any callers that build proofs in steps keep working, and Validate returns a failure result instead of throwing. I'll update the record summary, the property doc and the Validate doc so none of them describe the preimage as optional.

In the tests, the "fresh" proof is built with a null preimage, so it has to become a proof with a random 32-byte preimage and PaymentHash set to that value's hash. Then I add a case with Preimage set to null that must fail. I also want a final assertion that the fresh proof passes for the recipient after all the rejected variants. That pins down that rejections don't use up the proof. Serialize/Deserialize and any other code that may still build preimage-less proofs need a look.